The rule that maps a module's definition reference to its shipped definition file is written out twice. Module configuration access and the system builder's module loading each take the last part of the reference and look in the ModuleDefinitions folder beside the program. If one copy changes and the other does not, the two places disagree about where definitions live. The lookup should exist in one place and be shared by both.

In ModuleConfigurationAccess, the private method that builds a module copy takes the text after the last '/' in module.DefinitionReference. It combines that with AppDomain.CurrentDomain.BaseDirectory, "ModuleDefinitions" and an ".arxml" extension, and passes the result to WrapperGenerator.CreateNewModuleClass. The system builder's internal loader has a private static GetDefinitionFile that does exactly the same thing. It uses it both in CreateXcp and when reading a values file's DEFINITION-REF. Two copies of one convention will drift apart.

I'll put an internal static GetDefinitionFile(string) on ModuleConfigurationAccess and have the private method call it. The system builder drops its own copy and calls ModuleConfigurationAccess.GetDefinitionFile, which needs a using for the CodeGenerationBase namespace. Making it internal means the builder's assembly must be able to see that assembly's internals, and I still need to check that it can. The behaviour stays the same. An empty reference, which the builder passes when DEFINITION-REF is missing, still yields ".arxml", and the File.Exists check then fails. A reference with no '/' gives LastIndexOf of -1, so the whole string is used. A test should pin these cases and a normal reference such as "/A/B/Xcp" giving ModuleDefinitions/Xcp.arxml under the base directory.